The tween loops in the paper movement coroutines declare `_x` and `size`, fill them with the current position and scale, and then overwrite both right away with the lerped values. The first assignment does nothing and makes the loop harder to read. The same dead-store pattern shows up in other scripts. The goal is to tidy this up while keeping the motion and scaling exactly as they are now.

Both coroutines in `paper` run the same loop. While the x distance to `pointB` is greater than 0.1f, each step does two things. It sets `_x` to `transform.position.x` and `size` to `transform.localScale.x`. It then immediately reassigns both from `Mathf.Lerp` toward `pointB`'s x and toward a target scale. That target is 0.5f in one coroutine and 1f in the other. The initial values are never read, so they are dead stores. I will declare each variable directly from its `Lerp` call. The `Lerp` arguments stay the same. The position write keeps forcing z to 0, the uniform scale write stays, and so does `yield return new WaitForEndOfFrame()`.

I am deliberately not pulling the two near-identical loops into one shared helper that takes a target scale. That is tempting, but it is a larger refactor and outside this cleanup. The same kind of fix belongs in `menuManager`'s background slide toward -400f and in the `wait` declaration in `randomlySelect`. The behaviour should not change, so a test only needs to confirm that the paper still ends within 0.1f of `pointB` on x, and that its scale approaches 0.5 in one coroutine and 1 in the other.